Two game sessions that share the same test servers cannot act as two different players. Every boot presents the same device, so the servers probably treat them as one account. Multiplayer tests need distinct players in one room, for example a gift sent from one player's seat to another's.

The GameSession constructor can reuse a ServerHost that is passed in, and it boots the program with a fixed set of arguments: the HTTP port, the persistent folder and the StreamingAssets folder. None of these tells one session from another, so a second session on the same servers probably logs in as the same device and the same player. My plan is an optional deviceId parameter, passed through in the boot arguments under "device-id". Its default is "elmetia-device-0001", so existing callers keep one stable identity. I still need to check that the host reads this key and that the servers key players by it.

Giving each session its own directory would not help, because that only changes where data is stored, not who logs in. The test should start shared servers and one default session, then a second session with deviceId "second-device". Both enter the room, and the second sees the first seated as 游客1001. Sending Gift2 costs 500 of the second player's score, the first player's client shows the charm effect, and no exception reaches its log.